The saved-game test helper can only produce a merc that is already hired into the second slot. We need a saved game where the merc is unlocked in the inventory but not hired. Then a test can cover the offline-gold flow: the player hires the merc during the session, and the game later comes back to the front.

Right now SavedGame, when given a merc index of 0 or more, unlocks that merc through player.unlockStates.unlockMerc and also sets player.merc2 to it. Every saved game with a merc therefore starts with the merc already hired. The offline-gold scenario I want is different. The check about 5 s after start finds no merc and keeps the away time for later. The merc is then equipped from the inventory, and the payout shows up after a focus off and on. That scenario needs the merc to be in the unlock states while merc2 stays at -1.

The simplest fix is an optional hired flag that defaults to true, so existing callers behave exactly as before. When it is false, the merc is still unlocked but merc2 is set to -1. The test wrapper in AdsOfflineRebornTests has to pass the flag through. J13 then drives the inventory (MercTab, Card0, Equip) and a focus cycle, and it should still assert that the button is on, that gold is 0 before claiming, and that +2.0K is offered after the hour.